The test doc comments in the client test suite point to a planning document. Class summaries carry notes like "(jobs.md §1)", and test summaries open with job ids such as "J1-J3, J8:" or "J139:". The tests should describe themselves without those pointers: each summary should say only what the test checks, in plain sentences that start with a capital letter. The ids and section numbers are noise to anyone reading the tests, and they drift as soon as the document is renumbered. This matters across the suite, starting with the login tests.

Right now the login test class has the summary "Start-up, login and session (jobs.md §1)". Every test in it that has a summary opens it with a job tag. Examples are "J1-J3, J8:" on StartSceneSignsInAndATapEntersTheLobby, "J2 → J10:" on NewerServerVersionForcesTheUpdate, "J3 error path and J12:" on SignInWithoutAccountFailsAndATapQuits, and "J5, J6 [dev]:" on CustomAccountRefusesAnotherPassword. The lobby, stage entry, equipment and local data test classes follow the same pattern.

These tags tie the tests to an outside numbering scheme. The prose after the colon already says what each test proves, so the tag adds nothing for a reader. It also turns stale the moment the document changes. I want each summary to be a plain description of the behaviour under test.

The fix is mechanical but needs care. I drop the section reference from each class summary and the leading id list plus its colon from each test summary. Then I capitalise the first word of what remains, so "the lobby scene starts…" becomes "The lobby scene starts…". The descriptive text otherwise stays word for word.

A few summaries need more than a plain cut. "J3 error path and J12:" mixes an id with a phrase, and the phrase only makes sense next to the id, so it goes too. The one that starts with a backtick, "`back` opens the exit dialog", keeps its lowercase code name, since capitalising it would change the identifier. The "[dev]" marker on the custom account test means something beyond the id: it says the path is developer-only. So I keep it at the front as "[dev] The custom account made by LoginAsCustomNew refuses another password." I am not mapping the ids to anything else in the text. The names and summaries already carry the meaning.

The same edit has to happen in every test file that uses these tags. That covers at least LobbyTests, StageEntryTests, EquipmentTests and LocalDataTests, and probably others in the suite. A project-wide search for "jobs.md" and for summaries starting with a J-number pattern should find them all.

No test behaviour, method name or attribute changes. Only XML doc comments are touched, so the suite should build and pass exactly as before, and no new test is needed. The check I can make is that the search comes up empty afterwards, and that the build produces no new XML doc warnings from a malformed summary.